The session state gives the simulated-distillation data the name `Options` and the merged profile the name `Library`. Neither name says what the object holds, so anyone reading the cut-point label code or the tests is misled. Each property should be named after its contents, with no change in behaviour.

Today `GetLabelFromECutPoint` checks `SessionState.Options.NormalizedPoints` for null. It then takes the weight spread of those points to decide how many decimal places the label shows. `GetLabelFromMinimumCutPoint` returns a fixed string when `SessionState.Library.IsGradientApplied` is set. Otherwise it compares the assay spread with the `Options` spread. Elsewhere, `Options` is assigned a `ProfileSource` built from the reference (simdis) file. `Library` is assigned a `ProfileSeries` that combines the assay and simdis points, so it is really the merge result. The names hide that, so I am renaming them to `Simdis` and `Merged`.

This is a pure rename with no change in logic. The null checks, the resource reads and the comparisons stay exactly as they are. Every reference has to move together, including the controller that loads and clears the data, the spread calculation in another helper, and the test teardown blocks that reset all three state fields. Anything that reaches these properties by reflection or through a serialized name still needs a check. The existing tests should keep passing unchanged apart from the new names, which pins down that behaviour is preserved.